The Community companies service cannot serve the CompanyRegistrationConfirmationEdit screen. Callers have no way to load a registration confirmation for update or view, or to save one with its selected countries. The service contract should expose both operations so clients can drive that screen.

The service contract interface in AlneDex.Services.Community.Contracts.Companies lists operations such as CUDCompanyType and InitCompanyDisplayModel, each marked [OperationContract]. Nothing in it initialises or saves a company registration confirmation. So the edit screen has no contract to call. The request and response message classes for both operations do not exist yet either. The client proxy also needs matching methods that wrap Channel.Service with the BeforeRequest/OnError/AfterRequest calls, and those use the "Community.Companies.<Operation>" names.

I follow the screen's existing pattern: one Init…EditModel operation that returns the screen data, and one Save operation. I do not fold this into a generic CUD call. The save carries SaveAsNew and SelectedCountries, and a generic CUD call does not fit that shape. I declare the two operations next to the other company operations, with the same message-contract signatures. The service implementation also has to implement them, which still needs a look. A test should call both through the client and check that the calls are routed and the messages come back.